Birthday and wedding-anniversary appointments that the tool creates from contacts all carry the same generic subject ("Happy Birthday" or "Happy Wedding Anniversary"). In the calendar you cannot tell whose occasion each one is. The subject should identify the contact it belongs to.

At present, when a contact has Birthday or WeddingAnniversary loaded, the code binds the mailbox's standard Calendar folder and works with a fixed subject string, strbdsubject or weddingbdsubject. Every contact therefore produces an identical subject. I want each subject to carry a per-contact part, so I am turning both literals into format templates with a {0} placeholder rather than building the string inline. That keeps the fixed wording in one spot per occasion.

A template only helps if every place that uses these variables runs it through string.Format with the contact's name. I still need to check each use. Any spot that takes the raw string would write a literal "{0}" into the subject. The code probably also searches the calendar view by subject to avoid duplicates. If so, the search and the new appointment must build the same formatted text, or lookups will miss. Appointments already created with the old plain subject probably won't match the new text, which could lead to duplicates and needs a look. Braces in a contact's name are harmless as a format argument. I also need to decide what to do when the name is empty. A test should check that the created appointment's subject contains the contact's name, and that running the code a second time for the same contact finds the existing appointment instead of adding another.